A few spots in this activity carry noise that makes them harder to read. The image-picking path stores the scaled-down bitmap in a temporary only to copy it straight into a second variable. The province and service lookups wrap their LINQ results in casts to generalType that appear to add nothing. I'd like these cleaned up so the code reads plainly, with no change in behaviour: same image scaling and compression, and the same province, service and medical-centre loading.

In the image-picking path, the bitmap from LoadScaledDownBitmapForDisplayAsync(selected_image_path, options, 720, 720) goes into `b` and is then copied into `image`. Only `image` is used, by CompressImage and indirectly by AddImage. I can assign the awaited result to `image` directly. The bitmap is the same object, the path still uses size 720 and quality 80, and the nested Task.Run structure stays untouched.

In ProvinceChanged and ServiceTitleChanged, the result of `prvList.Where(...).FirstOrDefault()` and `srvList.Where(...).FirstOrDefault()` is cast to `(generalType)` before `.id` is read, or before it is assigned to a `generalType` local. These are probably typed collections of generalType, since `a.Title` is read inside the lambda, so the cast is an identity conversion and can go. Dropping the extra parentheses in ServiceTitleChanged lets `.id` hang directly off FirstOrDefault(). Before removing the casts I'll confirm that prvList and srvList are declared with generalType elements. If either is typed more loosely, the code won't compile without the cast, and I'll find out at build time.

Behaviour is otherwise identical. That includes the case where no entry matches the selected spinner text: FirstOrDefault returns null and reading `.id` fails, just as it does now. That case deserves its own look later. I'm not touching LoadMedicalCentres or the ThreadPool call. There's no logic to test here. A build, plus a quick manual run that picks an image and changes the province and service spinners, should confirm the same results.